The live TV screen can crash when a channel is selected before both the internet and broadcast players have been created. Today that swap assumes both players already exist. Closing the screen also stops and detaches only the broadcast player, so the internet player keeps running, keeps the screen awake and stays in the view holder. Selecting a channel should be safe at any point, the right player should appear once both are ready, and closing should release both players the same way.

The SelectedChannelItem setter calls UpdateSelectedItem and then UpdatePlayerViews. UpdatePlayerViews reads SelectedChannelItem.Identifier.Source and, for IPTV, checks _ipPlayer.Parent. The other branch probably does the same with _ftaPlayer. The current comment says callers must create both players through Show before any selection arrives. Nothing enforces that. A selection that arrives early, or a null selection, hits a null reference. In cleanup, _ftaPlayer is given Cleanup with the Closed reason, has KeepScreenOn turned off, is removed from _playerViewHolder and is nulled. _ipPlayer is deliberately left alone, so it outlives the screen.

I will not push the ordering onto callers. Instead, UpdatePlayerViews returns early when SelectedChannelItem, _ipPlayer or _ftaPlayer is null. This makes the order of events irrelevant. Once the guard exists, nothing triggers the view swap when the last missing piece arrives, so each of the two Show paths calls UpdatePlayerViews right after AddPlayer. Whichever of selection, IP player or broadcast player comes last then settles which player is attached. One thing needs a look: Show calls AddPlayer and UpdatePlayerViews may then detach or re-add a player. I need to confirm that AddPlayer and the swap logic behave correctly with a player that is already parented. For cleanup, I mirror the broadcast block for _ipPlayer so both players are stopped with Closed and detached. I will also update both comments to match.

Tests should pin down the following. Setting a selection before either player exists must not throw. Showing the players in either order after a selection must leave exactly the player that matches the source attached, which is the IP player for IPTV and the broadcast player otherwise. Cleanup must call Cleanup(Closed) on both players, clear KeepScreenOn, remove both from the holder and null both fields.